The offset popups in the precision building GUI open with the wrong default values. Both the three-field X/Y/Z offset popup and the four-field X/Y/Z/D popup prefill every field with the current rotation value, not the offset the user last entered. So the fields never reflect the offset actually in use, and users must retype all values every time they open a popup. Each field should open showing the value most recently set for that particular offset component.

Right now every PopUpField in both offset popups gets PrecisionBuilding.rotation as its initial text. That is why every field opens showing the same rotation value. It looks like the fields were copied from the rotation popup and the initial value was never changed. The delegates handed to PopUp loop over the returned float array, three entries for the first popup and four for the second. So the values the user enters are used, but nothing stored per component is what the popup shows when it reopens.

I want each field to read its own slot from a string array in PrecisionBuilding called offsetPlaceString. Indices 0–2 go to the X/Y/Z popup and 3–6 go to the X/Y/Z/D popup. The array needs seven entries. One array with fixed index ranges fits better than two separate arrays here. Both popups already go through the same PopUpField constructor, which takes a string initial value, just as it takes rotation now. The rest of the PrecisionBuilding work happens in other files. The array has to be declared and given sensible defaults, probably "0", so the first open doesn't hit null. The delegates, or whatever stores their results, also have to write each entered value back into the matching slot, or the fields will stay stuck at their defaults.

The bodies of the delegates past the loop headers still need a look to confirm where values are saved and whether the text is formatted before it is stored. A test should open each popup, enter distinct values, reopen it, and check that every field shows its own last value. It should also check that the two popups don't overwrite each other's indices and that rotation is never shown.